The thumbnail panel has to be fully set up (scroll bar, fonts, buffers, window handle) before the designer starts its drawing thread and sets ThumbSize. The "photo only" detail view must keep showing thumbnails without caption text.

Right now ThumbPanel is a single class. CalculateDisplayMetrics returns early when photoCollection is null. Otherwise it picks textHeight from attributesDisplayed: NoTextSize for DisplayDetail.NoDetail and SomeTextSize for SomeDetail. The constructor needs to be written so that everything the drawing thread and the ThumbSize setter touch exists first. It also has to call CreateHandle on the creating thread. If it doesn't, CreateGraphics on the drawing thread would create the handle there, and no messages are ever pumped on that thread. I'm putting that constructor in its own file, so ThumbPanel becomes partial.

The detail level with no text is now named PhotoOnly. The main form casts the detail combo's SelectedIndex straight to DisplayDetail, so the combo entries need to follow the enum order, and that still needs a check. The comparison here must use PhotoOnly, or it probably won't compile and the photo-only view would get the wrong text height. A test should confirm that PhotoOnly gives NoTextSize, SomeDetail gives SomeTextSize, and a new panel already has a handle and a hidden scroll bar.